When the configuration wizard sets up an IED, it cannot yet tell two things. First, which order version letters describe the newest revision of the IED type that is not above a given version, meaning the last one before edition 2. Second, whether a device's SCL configuration file still holds its factory configuration or was already written by a connectivity package. Without these answers, the wizard cannot decide which version to assume or whether an initial configuration write is needed. Both answers should come from the shared order-code utilities so the wizard and communication code can use them.

The order-code region already has `GetOrderCodeVersionsInfoTable`, which returns the IED type's list of `OrderCodeVersionInfo` or null. `OrderCodeVersionInfo.GetPlatformIEDVersion` turns version letters into a platform `Version`, and it needs to know whether the descriptor is ANSI. I will build the pre-edition-2 lookup from these pieces. The ANSI flag comes from the parent IED's descriptor through `GetParentIEDNso`, and the given maximum letters are mapped to a `Version` the same way. I keep the table rows whose platform version is at most that maximum, order them by platform version, and take the last one. If the table is null or nothing qualifies, I return the maximum letters themselves, so the caller always gets usable letters. Ordering is stable, so when two rows share a platform version, the later row in the table wins. Letters that map to no platform version probably come back as 0.0, and the comparison then keeps only rows that also map to 0.0. The method does not guard against that.

For the factory check, I read `/SCL/Header` with `XMLHandler.GetXPathNodes` and look at `toolID`. If it does not contain "ConnPack_", no connectivity package has written the file, so an initial write is needed. Several things can go wrong here: the file is missing, the header is absent (`header[0]` is null), or the attribute is absent. All of these throw inside the try block. They are reported as a `PCMToolMessage` with `Category.Error` and the method answers false. I want a broken or unreadable file to be reported, not treated as factory state.

Tests should cover three cases for the lookup: a table with versions above and below the maximum, a null table, and a maximum below every row. For the factory check they should cover a ConnPack header, a foreign toolID, and a file with no header.